The inventory's action panel has per-category buttons for Weapon, UseItem and Costume, but the UI class never looks them up, so it cannot show, hide or wire them. They should be resolved at setup, alongside the info sub-panels, so later inventory logic can use them.

Right now the initialization code resolves the three info sub-panels, obj_inveninfosub[0..2], by finding "InfoSub/Weapon", "InfoSub/UseItem" and "InfoSub/Costume" under obj_inven. It does nothing comparable for the matching buttons in the action area, so obj_invenactionbutton is never filled in. Any code that touches those slots would get null. I'll look each button up as a direct child of obj_invenactionsub[0], named "Weapon", "UseItem" and "Costume", and keep the same index order (0 weapon, 1 use item, 2 costume) so one category index selects both the info panel and its button.

This relies on a few things I still need to check. obj_invenactionsub[0] must be assigned before this block runs. The obj_invenactionbutton array must be declared and sized for at least three entries. The child names must match the prefab exactly, because Find returning null would make .gameObject throw. A test should open the inventory and confirm that all three references are non-null and that each one is the child of obj_invenactionsub[0] with the expected name.